The observer-ticket tests repeat the observer wire prefix as a literal string and strip it by a hard-coded length of 12. If the prefix ever changes, these cross-type rejection checks quietly test the wrong thing. The tests should follow the codec's real prefix automatically.

The cross-type test builds forged tokens in two ways. It prepends the literal "observer-v1." to a join ticket, and it strips the observer prefix with observer.Substring(12). Twelve matches the length of "observer-v1." today, but nothing ties the two together. If the codec's prefix changed, the Substring calls would cut in the wrong place. The forged tokens would then fail for some unrelated reason, and the asserts would still pass without showing what they claim. I want ObserverTicketCodec to expose its wire prefix as a public constant, and the tests to use that constant and its Length.

A private constant in the test class would only move the duplication. The codec itself should probably format and parse with the same constant, so I need to check its encode and verify paths. The "ar1." resume prefix is still a literal here; it could get the same treatment later. The test keeps pinning three things: a join ticket with the observer prefix added is rejected as an observer ticket, and an observer body with its prefix stripped verifies neither as a resume credential nor as a join ticket.